The installer's helper methods have misspelled or misleading names: DelectDir, SetRegdite, gotOfficeRuntimer, creatStartMenu, fileAcces, registstr, Manifeststr, DESerializer, a bare Get, and IsNetVersionHigherThan40, which actually requires a release newer than 378758 while the form asks users for 4.5.2 or later. The names make the install and uninstall flow hard to read and easy to misuse. Rename them so each name says what the method does. Keep the installer's behaviour exactly as it is, and keep the tests passing under the new names.

The install form calls Utils methods whose names hide their purpose. Utils.Get fetches update info from the server. gotOfficeRuntimer looks in the Uninstall registry key for an installed Office runtime. SetRegdite writes the Excel add-in key, the WPS whitelist and the machine uninstall entry. DelectDir does not wipe a directory: it deletes only the entries listed in uninstall.xml, plus uninstall.xml itself. IsNetVersionHigherThan40 returns true only when Release is above 378758, yet the form's message asks for 4.5.2 or higher. Those names mislead anyone reading the install handler, so I want them to say what the methods do.

This is a pure rename with no behaviour change. The new names are GetUpdate, FindOfficeRuntime, RegisterAddin, UninstallKeyPath, GetUninstallKey, DeleteInstalledFiles, CreateStartMenu, XmlDeserialize and IsNetVersionHigherThan451. The call to fileAcces, which I am renaming to SetFolderAccess, also needs to follow its definition. The threshold itself stays at 378758. That value probably corresponds to 4.5.1, so I name the method for what it checks rather than for the message text. I am leaving the message wording alone, since changing it is a separate decision. The comments documenting existing quirks also stay: the trailing-slash requirement on basurl, the default registry view only, and null from GetUninstallKey when the key is missing.

Every caller has to move in step: the form handlers, and the Utils methods that call one another, such as RegisterAddin and GetUninstallKey calling UninstallKeyPath. The test classes need their call sites and method names updated too. Any other callers in files I have not touched still need a search. The tests should keep pinning the current behaviour under the new names. DeleteInstalledFiles must keep unlisted files and must throw without deleting anything when uninstall.xml is absent. The .NET check must return false at 378758 and true at 378759. The shortcut contents and the registry keys must come out unchanged.